The field variable class exposes node values and element-node values through two differently named accessors, which makes callers pick the right name for each storage layout. Node-based and element-based values should be read through one overloaded value accessor, and the extrema search should work with it unchanged in behaviour.

ExtremaFinder has two loops that feed values into MaxAndMin.AddingValue. The node-based loop reads fieldVariable.NodeValue(nodeNo), once for each connected element's ComponentId and with MaxAndMinClass.NoComponent when no element uses the node. The element-based loop reads fieldVariable.ElementValue(elemNo, nodeNo) for nodes 1 to GetMaxElementNodes. The field variable class is probably moving to a single Value accessor overloaded on argument count, one index for node values and two for element-node values, so these calls have to follow. Keeping the old names as aliases is possible, but having both would leave two ways to read the same data.

This is only a rename at the call sites. The loop bounds, the component ids and the NoComponent fallback stay exactly as they are. The risk is overload resolution: a one-argument Value must resolve to the node lookup and not to something else with an optional second parameter. I still need to check the other callers of NodeValue and ElementValue. A test should confirm that max and min per component are the same as before for both node-based and element-based fields.